Ordering comparisons (< and <=) between an integer and a float are wrong for large values. Both sides are turned into doubles first, so integers above 2^53 can compare equal to a nearby float, or to each other, when they differ. Integer-versus-integer and mixed comparisons need to give the exact mathematical order. The shift operators also need a defined meaning: right shift should be logical, not sign-extending. A negative count should shift the other way, and counts of 64 or more in either direction should give 0. Scripts that rely on 64-bit integer semantics depend on both.

Today DoCompareLt and DoCompareLe check that both operands are numbers and then call CompareNumbers on their double values. Two longs that differ only below double precision become the same double and compare equal. A long next to a float that rounds onto it is treated as equal to it too. For shifts, Shr returns 0 when opeB >= 64 and otherwise does opeA >> (int)opeB, which is an arithmetic shift on a long. Shl uses the same pattern with <<. A negative count passes through the int cast, and C# masks it to its low bits, so the result is neither 0 nor a shift in the other direction.

For comparisons I'm adding an overload of CompareNumbers that takes the two StackSlots. If both are Integer, it compares RawValue as longs directly. Otherwise it compares as doubles first. A non-zero result, or null (probably NaN), is trustworthy, and so is any result when both operands have the same type, so those return at once. The hard case is a mixed pair that is equal as doubles. Then the float must hold an integral value, and the only such value outside the long range is 2^63. I convert both operands with ConvertToInteger in FloatToIntRoundingMode.Equal, which I expect to give null when the conversion isn't exact; that needs a look. If both convert, I compare the longs. If only the integer side converts, the float is 2^63 and lies above every long, so the integer side is the smaller. This avoids converting everything to decimal or BigInteger on every comparison.

For shifts, Shr negates opeB and falls through to Shl. That way one expression handles both directions: 0 when the count is 64 or more in either direction, a logical >>> for negative counts, and << otherwise. Negating long.MinValue wraps back to itself, assuming unchecked arithmetic, and it then hits the <= -64 case and yields 0. >>> needs C# 11, so the language version should be checked. DoCompareEq stays as it is, but it probably deserves the same review for mixed integer and float equality.

Tests should pin down these cases. 2^53+1 < 2^53+2 as integers must be true. An integer 2^53+1 against the float 2^53 must order correctly in both argument orders. The maximum long must be < 2^63 as a float. Comparisons involving NaN must stay false. For shifts, -1 >> 1 must give a large positive value, 1 << -1 must give 0, shifts by 64 and -64 must give 0, and a shift by the minimum integer must also give 0.